A tutorial step that uses "@" to name a hero gives the wrong name, or fails, when that hero has a record in the database but a different position in the party list. This happens with Wren in a save made before a later version added her. The "@" in a tutorial step should show the referenced hero's own renamed name, the same way scroll text already does.

In TutorialController, when a step has a characterReference, the code finds the hero's index with Parser.GetUniversalHeroNum over partyController.partyCollection. It then uses that index into database._heroBaseCollection and takes renamedName. These are two different lists. In an old save, Wren's record comes after the miller's, so a position in the party list is probably not the position in the base collection, and the lookup lands on the wrong hero or none. The fix is to take the index from the same collection it is used on: Parser.GetHeroNum over _heroBaseCollection. Scroll "@" names already work in that case, so this should match them; I still want to confirm that scroll text resolves the name this way.

For the test, I'm extending the existing save-migration scroll test rather than writing a new one, since it already builds the right save. After the scroll, I set a step in FormationTutorial to "@ waits." with characterReference "Wren", enable it, run frames, and assert that the tutorial manager's displayText contains "Wren waits.".